When a scene skip happens with several objects tagged "AnimationSceneRoot", the skip logic runs once per tagged root instead of once per tap, so the tap count climbs by more than one. A single tap should trigger exactly one skip, however many roots exist, while tweens on every root still get cancelled.

Right now FindEditorTag gathers every object tagged "AnimationSceneRoot". For each non-null one it calls AnimatorBase.CancelAMTweens(root) and then CanceledPlay(). The existing comment says it outright: with several roots, CanceledPlay runs several times and m_tapNum goes up by one each time. So the tap counter stops matching what the user did. Cancelling per root is still right, because each root holds its own tweens. Only the skip step should stay out of the loop.

I keep the cancel inside the loop, set a flag when a non-null root turns up, and call CanceledPlay once after the loop if the flag is set. That keeps the old rule that no root means no skip. I also reword the comment. A test should cover two or three tagged roots and check that m_tapNum rises by exactly one and every root's tweens are cancelled. With zero roots, CanceledPlay should not run.